A MathExpr.Context stops working properly once evaluations against it have failed, for example on an undefined variable. A context should remain reusable no matter how many evaluations throw, so later valid expressions still give correct results without having to create a new context.

Evaluating "2 * undefinedVar" throws, as expected. The problem is what that failure leaves behind in the shared Context. Probably some per-evaluation state, such as an operand stack, a depth counter or a borrowed buffer, is pushed or acquired before the throw and never released. Each failure would then leak a little, until a later correct evaluation sees leftover values or hits a capacity limit. I still need to check exactly which state the evaluator keeps on the Context. The fix is to restore that state on every exit path, for instance with try/finally, rather than clearing it at the start of each evaluation, which would hide the leak instead of stopping it.

The test reuses one Context and makes one parsed expression fail twenty times, so that repeated leaks pile up past any small limit. It then asserts that "1 + 2" on the same context evaluates to 3 within nine decimal places.